Badge models built by the avatar manager are sometimes off-centre or the wrong size. This happens when the slot sits away from the origin, or when model parts are rotated or scaled. The model should always be centred and have its longest side scaled to 1, whatever its transforms and wherever it is placed, so badges look consistent.

Right now the code collects the IBounded parts and builds min and max from each part's BoundingBoxMin.xyz and BoundingBoxMax.xyz. It then sets modelParent.LocalPosition to minus the centre and LocalScale to one over the longest side. Those boxes are probably not expressed in modelParent's space, likely global or per-part. Any offset, rotation or scale between a part and modelParent therefore leaks into the shift and scale. I will ask each bounded for its box in modelParent's space through GetBoundingBoxInSpace(modelParent) and take min and max over those, so the centring works in the same frame it is applied to. I will also write the scale as float3.One divided by MathX.MaxComponent of the extent.

The loop starts from list[0] and visits it again, which does no harm. Each box is fetched twice per part, so I may cache it in a local. A test should follow the comment's own example: bounds from (0,0,0) to (2,4,1) must give a shift of (-1,-2,-0.5) and a scale of 0.25. It should also place the model away from the origin, or with a rotated or scaled child, and check that the result is still centred with its longest side at 1.